The mission list, reward list and gacha list dialogs each fetch the dialog background's RectTransform while building their list items, and then never use it. This dead code produces unused-variable warnings and clutters the item-building methods. It should go, with no change in behaviour.

In MissionListDialog, both CreateMissionListItems and CreateRewardListItems fetch the content RectTransform and set its starting localPosition. Each then calls dialogBgObj.GetComponent<RectTransform>() into a local named dialogBgTrans, which the rest of the method probably never reads. GachaListDialog does the same with dialogBgRectTransform. The locals look like leftovers, perhaps from an earlier plan to size the background to fit the list. So I'm deleting just those declarations. The GetComponent call has no side effect, so behaviour stays the same.

Before I delete anything, I'll search each method body for any use of dialogBgTrans or dialogBgRectTransform. dialogBgObj itself stays, because other code or the inspector may still reference it. The other list dialogs probably follow the same pattern and need the same cleanup. A test only needs to confirm the dialogs still open and that the content starts at the same offsets: -600 for missions, -700 for rewards, -800 for gacha.